The mark property grid's unit setter uses a resolution-calculation helper whose name and member names (CalculateResolution, InitialResolution, NewUnit, NewResNumX, and so on) misdescribe what it does. The helper should read clearly as computing aspect ratios for a measurement unit, so callers are easier to follow.

Today the unit setter builds a CalculateResolution, sets InitialResolution to the resolution captured in the constructor and NewUnit to the incoming value, and calls Calculate. It then copies NewResNumX, NewResDenomX, NewResNumY and NewResDenomY into the mark's four aspect properties before raising OnPropertyChanged. The logic is correct. The problem is the naming: the helper produces aspect ratio terms for a measurement unit, not a new resolution. I want the type and its members renamed so they say that. Changing only the call sites, or adding aliases, would leave two sets of names for the same thing.

I am doing a pure rename, with no change in behaviour. Every use has to move together: this setter, the matching setter in the other property grid class, and the helper's own definition, which I still need to check. All four terms still come from one Calculate call, so X and Y stay consistent for the same unit. A test should set a unit and confirm that all four aspect values match what they were before the rename, and that the property-changed notification still fires.